When the separate updater finishes downloading a new virus database and tells the running scanner, the new database has to replace the installed one and the scanner must keep working with it. The updater also needs to hear back whether that worked. Today the engine's work folder is the fixed "\Temp" folder, which may sit on a different file system from the database. That means the swap is not one clean replacement.

`GetEngineTempFolder` returns the hard-coded "\Temp". On a device that folder can be on a different store from the database. A new database staged there can't be moved into place with a single rename. The engine would have to copy and then delete, and an interruption part-way could leave a broken or missing database. Copying in place could work, but it is not one step. So I'm pointing the temp folder at `GetEngineDatabaseFolder()`, which keeps the staged file beside the database, and updating the doc comment to explain why. The engine's handling of the updater's notification, the `MainWindowName` and `UpdaterWindowName` names, and the reply message probably need a look to confirm they agree with this.

The test should act as the updater. It creates a message window titled `UpdaterWindowName` and writes fsavppc.upd into the install folder. That file is a copy of the installed fsavppc.dat if one exists, or a minimal "version 1" database with one signature line if none does, which covers a fresh device. It then posts 0x404 to the main window it finds by name. It pumps messages until a 0x408 arrives, and asserts that the reply's WParam is 1. Finally it checks that the scanner is still initialized after the swap.